When the dialog opens, its initial radio selection of the standard digit kind is not stored, so the shared move kind keeps whatever an earlier run left behind. The stored kind should match the digit kind the dialog shows as soon as it opens.

At present the constructor-side setup calls Add_Compo_StandardChar, then Init_WndSet, and only afterwards sets _bt_Condition to Set_FirstIndex. rbStandard_Digit_Checked returns early while _bt_Condition equals Unset_FirstIndex. So when Init_WndSet checks the radio button, the handler sees the field default, which is presumably Unset_FirstIndex, and skips the update. The shared state then holds a stale digit kind from a prior use while the dialog displays a different one. The existing comment even admits this ordering.

The simplest fix is to move the gate assignment ahead of Init_WndSet, while keeping the combo population first, because selecting index 0 needs the combo items to exist. I'd rather not call the update logic manually after Init_WndSet, because that duplicates what the handler already does. The gate then only suppresses updates before the window has loaded, so the handler's comment needs rewording. Other handlers that test _bt_Condition may now also fire during Init_WndSet. That still needs a look to make sure none of them misbehaves on partial state. A test should open the dialog after a previous run that stored a different kind, and confirm that the stored kind equals the radio the dialog checks.